The scene builder repeats itself. Every course piece and the flying drone are set up as a surface the bottle can land on, and both places copy the same tag, layer and box-collider setup. They differ only in the thickness of the box. The bottle's mass is also a public static field that any code can overwrite at runtime, although it is only a tuning value for this scene. I want the landing-surface setup written once and the bottle mass kept private to where the bottle is built. Gameplay and collider sizes must stay exactly as they are.

Right now the method that builds a ground piece picks either the root or a "Top" child for types _3_6 and _8_10. It then tags that object "GroundBox", puts it on GroundLayer, and adds a BoxCollider with centre (0, -1, 0) and size (1.2, 2, 2), followed by a GroundController. Drone() does the same with a GameObject named "Drone", but its box has centre (0, -0.1, 0) and size (1.2, 0.2, 2), and it adds a GroundMove instead. In both cases the top face of the box sits at the object's own origin, and only the height changes. That lets me pull out one small static helper that takes the object and a height. It sets the tag and layer, centres the box at minus half the height and sizes it (1.2, height, 2). A height of 2 reproduces the piece's values and 0.2 reproduces the drone's. I have the helper return the object so each caller can chain its own behaviour component. The collider is still added before GroundController or GroundMove, so nothing that looks for the collider on Awake should notice a difference.

I considered giving the helper more parameters, such as width, depth or the component type. That would only add generality nothing uses yet. The one real difference between the two callers is the height, so that is the only parameter.

BottleMass is a public static float set to 60, and its doc comment explains that a drag of a few hundred pixels carries the bottle to the next piece. Because it is public and mutable, a test or script could change it and the change would leak into every later scene build. I'll set rb.mass = 60 directly where the Rigidbody is created and move the explanation into a comment there. Anything else that reads Scenes.BottleMass will stop compiling, so I still need to search the project, tests included, for references.

A test should pin the result of the refactor down, not the helper. A course piece and the drone should still carry the "GroundBox" tag and the ground layer, and their colliders should have the same centre and size as before. The existing throw tests should also still pass with the bottle mass unchanged: the drag-power check and the weak-drag thresholds for the default mode and mode 9. While I'm there, tidying those tests, for example collapsing the repeated drag-then-check steps, is harmless.